The Awake methods of the panel view controllers, starting with Panel_SelectChipVw, bind their widgets through long expressions. Each one casts the result of XTransform.FindInChild to Component, reaches the panel's transform through ((Component)this).transform, and only then calls GetComponent. The casts add noise and bury the child paths, and those paths matter. Some names end in a space, such as "Zuidaxieda " and "AutoAddToggle ", and some follow an unusual spelling, such as "OkBtn/ConfrimText". I want these bindings reduced to plain, readable calls. Every binding must find the same children and components with the same path strings as it does now.

Right now every field in Panel_SelectChipVw.Awake is assigned the same way. The code casts `this` to Component to read `.transform`, passes that and a path to XTransform.FindInChild, casts the result to Component, and calls GetComponent with the target type: Text, Button, Slider or Toggle. The panel derives from XUIController, and the code calls `transform` and GetComponent as members. So the controller is probably a MonoBehaviour, and `transform` is directly available on `this`. The casts on `this` change nothing. If FindInChild returns a Transform, as its name and its use here suggest, then the cast on its result changes nothing either. I still need to confirm that return type. If it returned something that is not a Component, the call would stop compiling without the cast. A compile error there would catch the mistake, so it would not become a silent behaviour change.

My plan is to drop both casts on every line and write `XTransform.FindInChild(transform, path).GetComponent<T>()`. I will not introduce a helper such as a generic FindInChild<T>, even though the repeated pattern invites one. The same shape repeats in Panel_DushPokerVw, Panel_SelectTableVw, Panel_SelectKnockoutVw, Panel_LoseMatchVw and further panels. A helper would be a new API that touches every panel. Stripping the casts keeps this a mechanical cleanup that is easy to review line by line.

The main hazard is the path strings. "Diban/Zuidaxieda /MaxChipsText" and "AutoAddToggle " have significant trailing spaces, and "OkBtn/ConfrimText" uses that exact spelling. Editors and formatters sometimes trim or "correct" such strings. A trimmed or respelled path would make FindInChild miss the child, and the binding would fail at runtime instead of at compile time. I will copy each path as it stands and keep the existing comments that explain the spaces. The other panels have the same traps: "StartButton ", "OkButton ", "Toggles/Player5Toggle " and "Toggles/Player9Toggle ". The generic arguments stay as they are. XPBar stays a Slider, PowerBar an Image, Toggles a RectTransform and GoldBrickGrid a GridLayoutGroup.

The same edit has to go through every panel controller with this pattern, not only the ones I have open. Since the behaviour should be identical, the check is to open each affected panel and confirm that every field is non-null after Awake. If the project has a play-mode or editor test that instantiates the panel prefabs, it should assert that the fields whose paths contain trailing spaces resolve, because those are the strings most likely to be damaged during a sweeping edit.